The Practice Details form still uses designer default names (pictureBox1, label1, label3) for its help picture and labels, so code and tests give no clue what these controls are. Give them meaningful names so the form and its tests stay readable and maintainable.

The Practice Details form keeps the designer's default names. The picture that explains the Practice National Code format is pictureBox1, and its click handler is pictureBox1_Click. The Postcode and street-name labels are label1 and label3. I am renaming them to picCodeHelp, lblPostcode and lblStreetName. I will change the designer fields, their Name properties, the Controls.Add and BeginInit references, and the handler name together. This is a pure rename. Layout, text, tab order and the message box content stay as they are. The event wiring that points at the old handler name probably needs updating in the same designer file, and I should check that.

The tests find controls through Controls.Find by their string name, so a stale "pictureBox1" would no longer match. The test that checks the form has exactly one of each expected control needs the new name. So does HelpPictureExplainsTheCode, which invokes OnClick on the picture and expects a dialog titled "Practice National Code". Once updated, both tests confirm that the renamed picture exists and still opens its explanation.